Two problems show up on the dispatch board, and neither has a test today. First, when six dispatches for one technician overlap on the same day, the sixth one does not get drawn. Every overlapping dispatch should get a place on the board. Second, a tablet user whose company has maps turned off should still reach the main board after logging in. This matters because a dispatch that is not drawn cannot be seen, and users without maps should still be able to use the board.

These are two board behaviours I want to pin down with tests. In the first, six four-hour High-priority dispatches for tech 100 start a quarter hour apart, from 9:00 through 10:15, ten days out, so each one overlaps the others. The board likely lays overlapping items out into a limited number of lanes, and an item past that limit ends up with no rectangle. The test logs in, taps Main_NextDay ten times, and finds column "100" in AssignedDispatchcolumns on MainViewModel. It asserts that the column holds exactly six items and that every one has a non-null Rect. Checking the count guards against the assertion passing on an empty or partial list.

In the second, I turn Settings.AllowMaps off, start the phone in tablet mode, log in, and assert that the screen is MainView. The tablet layout probably sets up a map pane, and that step may fail or take the user somewhere else when maps are off. That part of the code still needs a look. I wrap the setting in the existing With helper so that it is set back to true afterwards, because other tests rely on the default. I leave the fixes in the layout and startup code to go with these tests.